In the Climb the Tower scene table, only the older frame's PlayButton is set up as a touchable 3-D button. The exit, pause and tutorial buttons, and the buttons inside the tutorial, pause and final pop-ups, can't be touched in tests. So pausing, resuming, restarting from the pause menu and returning to the main menu can't be exercised. Those buttons should be touchable too.

Right now the Climb the Tower table sets up a wider camera, the DestroyWall trigger and the pet. On the older frame it only tags PlayButton as "Button" and touches its Collider. The ButtonsScript input path probably works by finding a tagged object with a collider under the touch. That means every other button in the frame is dead to a simulated touch. That covers ExitButton, PauseScreenButton and TutorialScreenButton, the TutorialHolder continue and back buttons, the PausePopUpHolder resume, restart and main-menu buttons, and the FinalPopUpHolder restart and home buttons. I'll run the same two setup steps over a list of these paths instead of writing out eleven copies. The final pop-up's ScoreText TextMesh also needs to exist so the game can write the final score into it. The header comment should list the added buttons and holders.

Tests should cover the pause flow. Touching PauseScreenButton shows PausePopUpHolder and makes the penguin's Rigidbody2D kinematic. A PlayButton touch while paused must not close the pop-up. Resume hides the pop-up and restores physics. Restart from pause resets the score to "0", puts the penguin back at y -8.4 and shows TapScreenToStart again. A second test should show that MainMenuButton goes through LoadingAfterMiniGame to MainScene and keeps the diamond collected before leaving as one more unit of money.